When loading saved export settings, a naming-convention mail selection restored from a NamingConventionMail child is overwritten by the parent node's value attribute. If that attribute is missing, loading fails outright. The saved mail choice should survive loading, and a missing attribute should not break it.

The loader walks the child nodes first, and a NamingConventionMail child can set a selection on cmbNamingConvention. After that loop it unconditionally assigns SelectedItem from xmlNode.Attributes[m_strAttribValue].Value. That has two effects. The parent's value always wins over the child's mail selection. And if the attribute is absent, the indexer returns null, so dereferencing Value throws. Assigning text that isn't in the list already just leaves no selection, so the assignment itself can quietly clear a good choice.

I'll read the attribute into a local XmlAttribute. I'll apply it only when it is non-null and SelectedItem is still null after the child loop, so it becomes a fallback. I'm choosing this over reordering the loop because it keeps the existing order and only changes the priority. Tests should cover four cases: a mail child plus a conflicting parent value keeps the mail selection, no child uses the parent value, no attribute at all loads without error, and a parent value not in the list leaves no selection.